When collecting idle currency, the coin total goes up, but the HUD cash label does not count up to match the way other cash rewards do. Collecting should send the floating cash to the HUD, and the label should count up to the coins held.

Right now CollectClicked in IdleCurrencyDialog calls InventoryManager.instance.ChangeCoins(amount) with only the amount. The internal total rises, but the floating-cash effect and the HUD counter animation don't run. The second parameter of ChangeCoins probably switches on the visual path. I'll pass true there. That is simpler than having the dialog drive the HUD itself, and it stays consistent with other callers that already animate. I still need to check what the flag does when the cash container is hidden or inactive.

The existing perk test already checks that coins rise by amount within 0.25 seconds and that the dialog closes. I'll extend it. It finds the "Cash" Text under the hudCanvas CashContainer and attaches a Cash component, since the test scene probably lacks one. It then waits two seconds and asserts that the label equals FormatValueString(Coins()). That confirms the animation finishes on the real total, not only on the inventory value.